Several movement orders in this mission script pass a null callback wrapped in an explicit cast to the UnitGroup.CommandDelegate type. That makes the calls harder to read and out of step with the rest of the script. I want those four calls to pass a plain null for the "no completion callback" argument instead. The Mannerheim mission must behave exactly as it does now: the reinforcement path moves, the starter group's move to its cutscene location, and the generic attack wave's attack-move all still run with no callback attached.

In four places the script calls movement helpers with a fourth argument of (UnitGroup.CommandDelegate)null. Two are MoveOnPath calls that send G_player1_obj2_Reinforcement_1 along P_cutscene_4_osga_in with EdgeWalk. One is a MoveToLocation for G_player1_Starter to L_Cutscene_Starter, which also passes -1 after the callback. The last is the AttackMoveOnPath in the generic attack logic, followed by the 60-second CreateGenericAttack timer. In every case the cast adds nothing. It only states the type of an argument that is null and never called.

The cast is only needed when overload resolution is ambiguous. That happens if a method named MoveOnPath, MoveToLocation or AttackMoveOnPath has another overload with the same leading parameters and a different reference type in the fourth slot, such as a string or another delegate. Bare null converts to any reference type, so the compiler could fail with an ambiguity error or quietly bind to a different overload. I need to check the Mission base class overloads for these three methods before dropping the cast. If one turns out to be ambiguous, I keep the cast at that call, or use a named argument, rather than change behaviour. If each name has a single matching signature, plain null binds to the same method and nothing changes at runtime. The optional trailing parameters, like the -1 on MoveToLocation, keep their current positions.

No other files need to change. There is no unit test harness for mission scripts that I can count on, so the check is that the project compiles cleanly with no ambiguity errors. Then I play through the cutscene sections in a quick manual pass. Both reinforcement moves should still start when the group is shown, the starter group should still reach L_Cutscene_Starter, and generic attack waves should still attack-move along their side's path and re-check every 60 seconds.